The profile lookup functions on ds_mwi_s6612prf, of_getprf and of_getprfforham, name their locals with single letters: a, b, c, d, e. A reader cannot tell that "b" holds the found row and "c" the site (ham) row. The profile lookup in ds_mwi_s6611prf has the same problem. These functions carry subtle return conventions: 0 means no profile assigned, and the error constant means the site row is missing. They need to be readable and safe to maintain. Give the locals meaningful names that follow the project's PowerBuilder naming conventions. Behaviour must stay exactly as it is.

Right now of_getprf starts its result at c__const.error. It returns that value straight away when al_prf is null. Otherwise it returns whatever Find gives back for "PRF = " plus the value, searched from row 1 to RowCount(), so only rows already loaded are searched. of_getprfforham gets the dddw manager from the application's gmgr, cast through c__n_sys_dddwmgr to c__n_mwi_dddwmgr, and asks it for the s6611ham datastore. It then looks up the row for al_hau and al_mze. If that row is greater than 0, it returns of_getprf on the row's PRF value, or 0 when PRF is null. Otherwise it returns c__const.error. Every one of these values sits in a variable named a, b, c, d or e, so the logic is hard to follow.

The problem is only readability. The single-letter names hide what each value means. In of_getprfforham, "b" is the function's return value and "c" is a row number in a different datastore. Mixing those two up is an easy mistake when someone edits this later. I will rename to the usual PowerBuilder prefixes. In of_getprf I use ls_scriptname and ll_row. In of_getprfforham I use ls_scriptname, ll_ret, ll_hamrow, lds_s6611ham and lnv_dddwmgr. ll_hamrow marks clearly that the row belongs to the ham datastore, not to this one. ls_scriptname fits the string holding the "ds_mwi_s6612prf::..." text. It is assigned here but never read in these functions. I keep it anyway, because it follows the project's script-name pattern.

I could also tidy up the structure. For example, I could drop the empty brace block around the manager lookup, call GetItemNumber for PRF once instead of twice, or remove the chain of casts. I am leaving all of that alone on purpose. The task is a pure rename. Any restructuring, even one that looks harmless, could change null handling or evaluation order in the PB runtime wrappers, and the review should show clearly that nothing happened except renames. The existing comments stay as they are, because they already describe the 0-versus-error convention and the no-retrieve behaviour.

The edge cases carry over unchanged because no expression changes. A null al_prf still returns the error value without calling Find. A ham row of 0 or below still returns the error value. A null PRF on an existing ham row still returns 0, not the error. Whatever Find returns for a missing row still passes straight through. One thing I will not touch: the dddw manager's return value goes through PBCheckNull and is then used without any check. This cleanup does not change that.

Other code needs the same treatment. The profile loader in ds_mwi_s6611prf, of_loadprofileformandant, has the same single-letter locals. Those become ls_scriptname, ll_rows, ls_where and lnv_sqlattrib. The ref argument to the parse helper and the ToUnbounded call in the assemble helper must use the new array name. Locals are private to each function, so no caller has to change. The renamed names also must not collide with existing instance variables or function names. I expect no collision with of_getprf, but I will compile to make sure.

Since behaviour must not change, a test should cover the return values exactly. of_getprf with a null argument should return the error value. With a PRF that is loaded, it should return that row. For of_getprfforham, three cases matter. A missing hau/mze combination should give the error value. An existing combination with a null PRF should give 0. An existing combination with a PRF should give the row number from this datastore.